The page size converter returns the wrong dimensions for two formats. RA5 comes back far too narrow, and GovernmentLetter comes back in landscape while every other entry is portrait. Documents produced at these sizes come out wrong. Both sizes should return correct portrait dimensions in points.

The converter maps each PageSize value to an XSize of width then height in points. Every other entry I can see keeps the narrower side first. RA5 returns 343 by 609, but RA4 is 609 by 865, so RA5 should be half of that, 432.5 by 609. The code rounds to 433, and 343 is almost certainly a digit transposition of 433. GovernmentLetter returns 756 by 576. That is the only case with width greater than height, which breaks the portrait convention used by its neighbours Letter, Legal, Executive and Foolscap. The fix is just to swap it to 576 by 756.

I am correcting the two literals in place rather than computing sizes from a formula. The table style is deliberate and easy to audit. The test should assert exact XSize equality for RA5 and GovernmentLetter, which pins both width and height and so catches any future swap or typo.